Two problems with saving from the editor. Under Mono, saving a field I never touched still changes the file's bytes. And after a field fails to load, pressing Save goes on as if there were messages to write. Save should leave an unchanged field byte-for-byte identical. After a failed load, it should be refused with one error and no file touched.

GetMessagesFromRichTextBox takes pRtb.Text as is and splits it on the header lines that SetEditor writes. Under Mono the RichTextBox text ends with a newline after the last message. That newline ends up inside the last message, so saving an unchanged field changes its bytes. I'll strip a single trailing "\n" at the very end of the text with a regex anchored on \z before splitting. That touches only the final newline, not the newlines inside messages or around separators. I'm not trimming all trailing whitespace, because a message could legitimately end in spaces or newlines of its own.

For the failed load: SaveMessages probably returns -1 when no field is loaded, after it has already shown its error. The save handler ignores that and carries on into the try block, which can end in a second error or a write. I'll return right away on a negative count. Two tests should pin this down. Saving an unchanged field twice must give back its decompressed bytes exactly. After a failed load, a save must show exactly two boxes (the load's error and the save's) and leave both files untouched.